On phones whose regional settings use a decimal comma, the game's data tables fail to load or produce wrong numbers. Values like zombie move speed are written with decimal points. The tables should read the same on every device, and a test should prove it.

GameData's table parsing uses float.Parse and Convert.ToSingle without a culture. These calls follow CultureInfo.CurrentCulture. Under a culture where "," is the decimal separator and "." groups digits, "3.02" can be rejected or read as a much larger number. That breaks stage speeds, zombie and monster stats and battle factors. The tables are authored with decimal points, so every decimal parse should use CultureInfo.InvariantCulture. Changing the thread culture at startup would also work, but it would affect formatting elsewhere, such as the #,##0 gold display. Passing the culture at each call keeps the fix local to the parser.

The test should pin down behaviour under such a culture. I'll clone the invariant culture, swap the separators, set it as current and parse a fresh GameData. Restoring the culture in a finally block keeps other tests unaffected. Then I'll assert that ParseTables succeeds and that ZombieDic[102].MoveSpeed equals 3.02f.